Printing the profit report (the Print button on RptProfit) under Mono gives a blank or wrongly oriented page. The picture of the form is missing and the paper stays upright even though landscape is asked for. The printed page should be landscape and actually show the form.

Today the print helper in MyFunctions captures the control with DrawToBitmap, scales the bitmap, and hands a PrintDocument with Landscape set to a PrintPreviewDialog. On Mono, DrawToBitmap seems to give back an empty image for these forms. The preview and page bounds also seem to keep the paper portrait no matter what Landscape says, so the output is an upright, nearly white page. Instead of trusting DrawToBitmap, I take the picture from the screen with CopyFromScreen at the control's screen position, which is probably what Tools > Capture image already does. Only when Mono.Runtime is present, I turn the paper itself by swapping the PaperSize width and height. I add NoClip so the centred text is not cut off. Mono's preview print button also seems to do nothing and to leave its preview controller on the document, so I hook the toolbar button with image index 0 to print through a StandardPrintController.

The test clicks btnPrint_Click and takes the PrintPreviewDialog's document. It prints the document through a PreviewPrintController and reads the first page image. It checks that the width is greater than the height. It then samples every fourth pixel, from y 100 downward, and requires more than 5000 non-white points, which shows that the form was really drawn onto the page.